The geometry record class stores and writes its geometry through outside static helpers, for setting the geometry, writing points and fetching points, even though it has its own geometry property and its own private point writer. So the same logic lives in two places that can drift apart, and a reader has to leave the file to see what a simple assignment or write does. I want the class to use its own members for storing the geometry and writing points. The binary format and the values read back must not change.

Today every read path in this class ends by handing the decoded geometry to GeometryRecordSetter.SetGeometry(this, …). That covers the constructor that takes a NativeGeometry, the polyline body reader, the single-point reader, the multipoint body reader and the flagged/unflagged reader at the bottom. The write paths, WriteSeparated and the plain writer, call GeometryPointsWriter.WritePoints, even though the class declares a private static WritePoints right below them. That private method itself gets its points from GeometryPointsReader.GetPoints. So the class has a storage slot and a writer of its own, and still routes through outside shims.

The problem is indirection and duplication, not a wrong result. The private WritePoints carries a documented contract: it disposes the enumerator even if a write throws. The external writer probably does the same thing, but nothing ties the two together. If one changes, the record quietly gets the other behaviour. The setter shim likewise hides that the assignment is just the record's Geometry property.

I could go the other way, delete the private WritePoints and keep calling the helpers. But the class already owns the method and its comment, and keeping the logic next to the stage switch is easier to follow. So I assign Geometry directly in all five places. Every WritePoints call in WriteSeparated, both the Point/Multipoint/Polygon branch and the per-part polyline loop, and in the plain writer goes to the class's own method. Inside that method I fetch points through the class's own GetPoints rather than the outside reader. I am leaving the reads through GeometryRecordGetter.GetGeometry as they are. Whether those should also become plain property reads needs a separate look at what that getter does.

Edge cases I want to keep. The parameterless constructor still leaves the geometry null until a read method runs. The NativeGeometry constructor must store whatever it is given, including null, exactly as before. DeserializeBody with a count of zero must still produce an empty multipoint and consume no bytes. In the flagged reader, the leading Int64 is still read and discarded before the flag picks FlaggedGeometryReader or GeometryReader. In WriteSeparated, polyline parts still come out back to back with no separator or count. The plain writer still writes nothing for stages other than Point, Multipoint, Polygon and Polyline. The enumerator in both loops must still be disposed in the finally blocks.

Other files are moving the same way: the polygon builder moves to clearer writer method names, and the binary reader extensions route point blocks through a ReadPoints helper instead of the old unclear call. I need to check that the class's Geometry property has an accessible setter. I also need to confirm that GetPoints resolves to something with the same semantics as GeometryPointsReader.GetPoints. And once nothing calls the setter and points-writer shims any more, I should see whether they can go or whether other code still uses them.

Tests should round-trip each stage: write a point, a multipoint, a polygon and a multi-part polyline, then read them back with the matching reader and compare both the geometry and the exact bytes against output captured from the current code. They should check that the zero-count multipoint consumes no bytes, that the flagged and unflagged paths each skip the leading long, and that an unsupported stage writes an empty stream.